Several public and private methods across the nlayout utility and adjustment code name their parameter `valua`. It looks like a typo, it makes the API harder to read, and it shows up in generated docs and in named-argument calls. The parameter should read `value` everywhere, and behaviour should not change.

In this file, `linearSearch(SByte[], SByte)` and `fill(int[], int)` both take a parameter called `valua`. `linearSearch` returns the first index whose element equals it, and -1 when the array is null or nothing matches. `fill` writes it into every slot and returns early on a null array. The name is the only problem, so I rename the parameter to `value` and update its uses in each body. The control flow stays exactly the same.

I'm not adding a comment or an alias here, because a straight rename is clearer. The same spelling also appears in `sign`, `MutableInteger`, `valueIsInBounds`, `valueIsValid`, `getValidatedValue`, and the `fill` and `fillArray` helpers, so those get the same treatment. That includes the interface declarations and the `<param>` doc tag. C# allows `value` as an ordinary parameter name outside property setters, so none of this clashes.

Callers that pass `valua:` as a named argument would break, and that still needs a search across the project. The existing tests are enough to confirm that search and fill behave the same, including null input.